The list-item labels in the camera list come from constants whose names do not match what they hold. "Fit" sits in CopyRight, "Fill" in Config, and "Main camera" in ListHeadline. Readers of the menu code cannot tell what each item shows without looking up the strings. The constants should carry names that match their labels. What users see must not change.

Right now the code that builds the list adds the Fit item with list.CopyRight as its content, the Fill item with list.Config, and the main-camera item with list.ListHeadline. The values are right ("Fit", "Fill", "Main camera"), but the names mislead. The comments in the list class even tie CopyRight and Config to Stretch.Uniform and Stretch.UniformToFill, which shows the names are leftovers with no meaning. I'm renaming them to Fit, Fill and MainCamera so each name says what the item is.

Renaming the constants is better than putting the literal strings back at the call sites, because the strings stay in one place. This is a pure rename with the same values, so the text users see and the Selected handlers stay the same. Other places that reference the old names still need a look so they all compile. The same pass also clears up other unclear names elsewhere: the c_MainCamera handler, Recording1, and the two stream-quality thresholds. A test only needs to check that the three items still show "Fit", "Fill" and "Main camera" and that selecting each one still reaches its handler.